The course file view's lesson grid has a 删除 button at the right of each lesson's 操作 cell, but no test checks that it works. A click should raise the question "确定要删除该课节？", and once that question is answered OK the lesson should leave the grid. A view opened afterwards, reading the course back from the server, should no longer list it. The tests for this view cannot answer a question with OK today, because every dialog that opens is simply closed. Deleting a lesson is destructive and needs end-to-end coverage.

The test helper WithView runs the body on an STA thread with a CourseEditView. It starts a WinForms timer that fires every 100 ms, and each tick calls Close() on every open ObnorixDialog. That is enough for notices like "保存备注成功", but a confirmation closed this way probably reads as a refusal. A delete that asks "确定要删除该课节？" would then never go ahead. So the helper needs a way to choose the answer.

I'll give WithView an optional DialogResult parameter that defaults to Cancel. The timer will set dialog.DialogResult to that answer instead of calling Close(). On a modal form, setting DialogResult closes it with that result. Existing tests then keep behaving as before, provided Cancel on the view's info boxes is harmless; I should still check how ObnorixDialog maps its results. I prefer this to a separate helper for confirmations, because one knob on the existing helper reuses all the thread and exception plumbing.

The new test opens course 1 and takes the last row of the grid's DataTable, which is the lesson of 2026-12-21 that is still waiting for its attendance. It records that row's Id. I want a real click rather than calling the handler by reflection, so the test covers hit-testing of the buttons inside the cell. To do that I take the cell rectangle of colOperate from GetCellDisplayRectangle and aim 4 px inside its right edge, where 删除 sits as the rightmost button. Then I invoke Control's protected OnMouseDown, OnMouseUp and OnMouseClick on the grid with that point. Because the delete round-trips to the server, I WaitFor the row to leave the table before asserting.

After that, a fresh WithView on course 1 must not contain that Id. That proves the delete was persisted and not only removed from the local table. This adds a dependency on System.Drawing for Rectangle. One edge case: if the last row's buttons render differently, for example with no 删除 on some states, the offset could miss. So I picked a lesson in the pending state, which should show the button.